The name of the bubble-color enum's final entry suggests it is the number of colors in play. In practice it only marks how many colors exist at most. As the game moves toward letting the active set of colors vary, that name invites mistakes, such as sizing or looping over game state with the wrong count. Rename the sentinel so it plainly reads as an upper bound. The inventory and batteries should still cover every possible color. Inventory behavior, including reset, totals, rarest-color lookup, updates and drawing, must stay exactly as it is now.

The inventory class keeps one slot per bubble color. In its constructor it sizes m_BubbleColorBank, m_Battery and m_BubbleNumberText from the enum sentinel Bubble.BubbleColor.NUM_BUBBLE_COLORS. It then loops over that same bound to build each Battery. ResetInventory, GetTotalInventoryCount, the nested rarest-color search, GetTotalColorCount, the branch that takes a point from other colors, Update and Draw all iterate 0 up to that sentinel. The sentinel therefore does two jobs: it is the array length, and it is the range of valid color indices.

The problem is the meaning of the name, not the values. "NUM" reads like "how many colors this round uses". The direction we are heading is that the colors actually in play may be fewer than the enum defines, probably set by difficulty or level. Once a separate notion of the active color count exists, NUM_BUBBLE_COLORS becomes ambiguous. Someone could easily use it where they mean the active count, or the reverse. I want the enum entry renamed to MAX_BUBBLE_COLORS so it clearly says "upper bound on color indices". Every use in this class then becomes a reference to that renamed member.

I considered switching the inventory's loops and allocations to an active-color count. I rejected that. The arrays are indexed directly by casting a BubbleColor to int, so they must stay as long as the largest color value. The constructor also positions the batteries by explicit index, including m_Battery[3], so there must be at least that many entries no matter how many colors a round uses. Keeping the old name and adding a new one beside it would leave the misleading name in place. So the inventory stays sized by the maximum, and only the name changes. All behavior in this file stays identical, because the value behind the sentinel is unchanged.

One edge case is GetTotalColorCount with bCountingOriginals false. It subtracts m_nStartingAmount multiplied by the sentinel. ResetInventory fills every slot up to the same sentinel with m_nStartingAmount, so the two stay consistent. A fresh reset still yields zero, and the existing clamp keeps the result from going below zero. If a future change limits which colors are seeded at reset, this subtraction would need revisiting. That is outside this rename. The rarest-color search similarly compares all slots, which matches how the bank is filled.

The enum itself must change wherever BubbleColor is declared. Every other reference to NUM_BUBBLE_COLORS across the project also has to move to the new name. The compiler will flag any reference I miss, since the old member will no longer exist. I should still check whether any code relies on the integer value of the sentinel, for example serialization, casts from stored ints, or arrays in other classes. A plain rename keeps that value the same.

A test should pin down behavior that must not change. After ResetInventory, each color slot holds the starting amount. GetTotalInventoryCount equals the starting amount times MAX_BUBBLE_COLORS. GetTotalColorCount(false) returns zero. The bank and battery arrays have exactly MAX_BUBBLE_COLORS entries, so indexing by any valid BubbleColor, and the hardcoded battery index 3, stay in range.